The grid code in BoardSectionV2 is hard to read because its local variables have names like array, num, length2, length3, x2 and y2. None of them says what it holds. This affects the resize block, Shift, Count, SetAllProbabilities and CompareTo. The twin BoardSection class has the same problem in the same places. I want both classes to use names that describe the grid's width, length, kept overlap, shifted target and sort order, so the logic can be checked at a glance. Behaviour must not change at all. These sections drive board generation, so a slip would be costly.

Right now BoardSectionV2 works correctly, but it is hard to follow. The resize path allocates a new Cell[size.x, size.y] called array. It takes the overlap of the old and new bounds as length2 for dimension 0 and length3 for dimension 1, then copies cells[j, i] across. Shift writes each cell to a wrapped position through MathUtils.Mod, held in x2 and y2. Count and SetAllProbabilities first copy the cells field into a local named array, then loop over GetLength(0) and GetLength(1) under the names length and length2. CompareTo keeps its result in num. To understand any of these methods, you first have to work out which length is which axis.

My plan is a rename only. I will call dimension 0 the width and dimension 1 the length, which matches size.x and size.y. In the resize block that gives resized, keptWidth and keptLength. In Shift it gives shifted, shiftedX and shiftedY. Count gets count, and CompareTo gets order. I considered a shared helper for iterating the grid, since Count and SetAllProbabilities have the same loop. I am leaving that out because it would change the structure of the code, not just its names, and this pass should be easy to check as equivalent.

The one change that is more than a rename is dropping the local alias of cells in Count and SetAllProbabilities and reading the field directly. I checked that this is safe. Neither loop reassigns cells. SetAllProbabilities only changes probability on the Cell objects it visits, so the field and the old alias always point to the same array. When cells is null, the old code threw on array.GetLength and the new code throws on cells.GetLength, so that outcome is the same. BoardSection has a comment saying these two methods throw after Clear. That issue is separate and stays untouched here.

BoardSection has the same bodies for the resize block, Shift, Count and SetAllProbabilities, so it gets the identical renames to keep the two classes matching. In BoardSection, the "need a grid" comment stays in Count next to the new count declaration. I am not touching any loop order, index order or bound. Resize still loops over the kept length on the outside and the kept width on the inside. Count still loops over width on the outside.

Tests should confirm that nothing moved. Count should return the number of non-null cells of the given type. SetAllProbabilities should change only cells of the matching type. Shift should wrap, so that in a 3-wide section a shift of 1 moves lane 2 to lane 0, and a negative shift should also wrap. Resizing smaller should keep the overlapping region, and resizing larger should leave the new cells null. CompareTo should put higher weightings first and break ties by name. If these tests pass against both classes before and after the rename, the change is behaviour-neutral.